In the onboarding window, the language footnote refresh only stays away from one particular box. If the user is typing in any other text box in that window, the refresh rebuilds the controls and swaps out the box mid-typing. That loses the user's input and focus. No box in the window should be replaced while someone is typing in it.

At present the change handler marshals onto the dispatcher and calls Render when the session asks for a language. It skips the render only if _focusTarget has keyboard focus. But the window can hold other text boxes too. When one of those has focus, Render still replaces it under the user's fingers. The check is tied to a single remembered control when it should cover wherever the keyboard actually is.

I'll drop the _focusTarget test and ask the keyboard directly. If Keyboard.FocusedElement is a TextBox and this window is its ancestor, I skip the render. The ancestor test matters because a box in some other window having focus shouldn't block the update here. The comment already accepts that a skipped footnote waits for the next change. The account settings panel is getting a retry of skipped renders on focus loss, and whether this window needs the same probably still needs a look. A test should cover three cases: typing in a non-target box doesn't rebuild, no focused box does rebuild, and a focused box in another window doesn't block the rebuild.